The event interface ID in this connection-point setup is built from sixteen byte literals, and each one carries a redundant (byte) cast. That noise makes the GUID hard to read and compare against the control's definition. The literals should be written plainly, and the resulting Guid must stay exactly the same.

Right now tmpIID is built by passing a sixteen-element byte array to the Guid(byte[]) constructor, and every element is wrapped as (byte)(n). All the values are compile-time constants between 0 and 255, and each element sits in a byte[] initializer. C# converts constant ints that fit in the range implicitly, so the casts change nothing. Dropping them keeps the same bytes in the same order. That matters because the constructor reads the first three fields little-endian, so any reordering would make FindConnectionPoint look for the wrong interface. Related event-provider code is being cleaned the same way, with casts removed and names made clearer.

I'm changing only the literal syntax. I'm not switching to the string Guid constructor, because that would mean converting the byte order by hand and risks a mismatch. Since the values and order are untouched, the existing comments about failure handling still hold. A test should check that tmpIID is equal to a Guid built from the identical byte array, and that the event sinks still connect.